Several scene builders each create the main camera by hand. Each one sets the name, the position behind the scene at z -10, and the MainCamera tag, and they only differ in which extra components they attach. This duplication is easy to get wrong. I want the main camera set up in one shared place so every scene gets it the same way.

Right now GrayCamera in SceneKit builds "Main Camera" with Camera, GrayEffect and CinemachineBrain, places it at (0, 0, -10) and tags it MainCamera. The chapter builders repeat the same steps. Chapter1Scenes and Chapter4Scenes add a CinemachineBrain, and Chapter3Scenes adds only a Camera. Chapter4Scenes even uses new GameObject instead of Go. The z -10 matters because rays from the camera have to reach the scene's colliders, so a copy with a wrong offset or a missing tag would break clicks. That makes it worth centralising.

I'm adding a SceneKit helper that takes params Type[] of extra components. It always puts Camera first, then positions and tags the object. A params list fits better than one method per combination, since the callers differ only in which components they add. Calling it with no arguments gives a plain camera, as Chapter3 needs. GrayCamera becomes a caller of the helper and keeps its own material and CinematicBars setup. Chapter4 still sets orthographic itself afterwards. Chapter4 may be affected by moving from new GameObject to Go; it probably isn't, but I should check what Go does with a null parent. A test should check that each built scene has exactly one object tagged MainCamera, at z -10, with a Camera plus the requested components.